The constraint selection dialog for topology optimization has no constructor that takes the current settings. Because of that, it cannot show which geometry and solution constraint types are already configured, and it cannot react when the user checks or clicks entries in its list. Opening it from the settings should show the existing constraints as checked and respond to the user's choices.

The form already has GetGeometryConstraintsFromSettings and a comparison that uses CollectionHelper.Equals against solutionConstraintTypes. It also has fields for the settings and for the geometry and solution constraint types. But nothing sets those fields from outside. I plan a private constructor that calls InitializeComponent, then stores the ITopologyOptimizationData along with both constraint collections. PopulateItems can then check the matching list entries. The constructor also attaches ConstraintCheckBoxList_ItemCheck and constraintCheckBoxList_Click to the list. I am making it private rather than public, probably so that callers go through a factory or static show method that gathers the collections from the settings first. That method still needs to exist or be checked.

The handlers are attached by hand, so Dispose has to remove them again. I will update it and say so in the summary. The field name settingstSolutionConstraintTypes has an odd spelling, but I will keep it as it is. A test should confirm that constraints already in the settings appear checked, and that checking an item triggers the ItemCheck handler.